The on-screen joystick loses its finger when more than one finger is on the screen. If I hold one finger elsewhere and steer the joystick with a second finger, then lift the first finger, the joystick stops following my steering finger and jumps to some other position, so the player's movement changes even though I never moved. The joystick should keep tracking the finger that started the drag for as long as that finger is down, whatever other fingers do. This needs a test alongside the existing joystick clamping test.

While dragging, TouchJoystick reads its position with Input.GetTouch(touchID), and falls back to Input.mousePosition when touchID is negative or not below Input.touchCount. That treats the stored ID as an index into the current touch list. Indices shift when an earlier touch ends. With two fingers down and the drag on the second, the index is 1. Once the first finger lifts, touchCount becomes 1, the bounds check fails, and the joystick reads the mouse instead of the finger that is still dragging. If the dragging touch were not the last one, it would read the wrong finger instead. The fix in TouchJoystick is to scan Input.touches for a matching fingerId and fall back to the mouse only when no touch matches. I still need to check that OnThumbPress stores a fingerId and not a list index. If it stores an index, the two only agree by chance.

In the test file, the NGUI joystick setup lives inline in JoysticksClampTheThumbAndTheAxisToTheirRadius. I'll move it into a static Joystick() helper that builds the joystick centred at screen (100, 100) with radius 50 and returns the TouchJoystick. The clamp test then deactivates ngui.gameObject instead of the local j.

The new test sets two touches: fingerId 0 held at (600, 300) and fingerId 1 at (125, 140). It steps once so the touches register, presses the thumb, and steps again. The offset (25, 40) lies inside the radius, so the movement should be (0.5, 0.8). Then only the drag touch stays down. After stepping, the movement must still be (0.5, 0.8). That pins the case where the index and the fingerId stop agreeing, which the old bounds check handles wrongly.